In the My Club friends list, tapping Bloom's "view profile" button (the Bloom row, index -1) leaves the friends list stuck. It sends no profile request, yet friend selection stays blocked until some list failure happens to clear it, so tapping a real friend's profile afterwards does nothing. Tapping Bloom's row should leave the list usable, so the player can still open a friend's profile.

Right now OnViewFriendProfileEvent returns early if isFriendSelectBlocked is already set, and otherwise sets it to true unconditionally. The Bloom row passes index -1, which fails the range check further down, so no request goes out and no response ever clears the flag. The doc comment even admits this: the block stays set until a list failure clears it. The fix is to set the flag only when a request will actually be sent, that is when index >= 0 && index < friendsList.Count. An alternative would be to clear the flag in the out-of-range branch. But deriving the flag from the same bounds keeps the two decisions in one expression, and there is no window where it is set for nothing. Indices past the end of friendsList are covered the same way as -1. I also update the summary comment so it says the Bloom row sends no request and sets no block.

The friends test should pin down the user path. In AFriendsProfileAndDormAndBloomsDormAreVisited I'll tap btnViewFriendsProfile#1 (probably the Bloom row) before #2, then check that Bob's profile still shows. Before the fix that second tap would probably be swallowed by the stale block. I'll also update the test's comment to mention tapping Bloom's profile first.